When the licensed-features list is missing from the session, this help-desk page rebuilds it from the selected scope's index instead of the installed features' code. The page can then work with the wrong set of functional modes. It should rebuild from the right session value, as the other help-desk pages do.

Today the page reads Dic_LicenseFeatures from the session. When that is null, it calls GeneralSettings.GetLicenseFeatureType with an int cast from Session[SessionVariables.SelectedScopeIndex]. That index only says which scope is chosen in a list. GetLicenseFeatureType expects the installed features' code, which sits under SessionVariables.LicenseFeatureType. Passing the index probably yields a list of FunctionalMode that does not match the installation. The fix is to read the LicenseFeatureType entry instead and keep the rest of the fallback as it is. The other help-desk pages are also moving off literal keys such as "HelpDeskManagement" and "ActiveSession" onto SessionVariables members, so this fits that direction.

The old comment relied on Page_Load having checked that the scope entry exists. That guarantee may not cover LicenseFeatureType. The unguarded int cast would throw if that entry is missing, so I still need to check where it is set. The local is still called SelectedScope, which now misleads. A test should remove the features dictionary from the session, give the two entries different values, and check that the rebuilt modes follow the feature code.